In the routine that places repeated symbols along a polyline segment, the two local variables holding each symbol's computed position have cryptic names (iL and yL). Give them names that plainly say they are the symbol's X and Y coordinates, so that the placement, clip-test and draw calls read clearly. Drawing behaviour must stay exactly the same.

Right now the loop computes each symbol's position as the truncated j*segCosG and j*segSinG offsets added to symbolBuffer[i].X and .Y. It stores them in iL and yL, tests them with doesIntersectWithClipRectEx, and passes them to _sym.Draw. The names are inconsistent, since "iL" doesn't even mirror "yL", and nothing in them says they are a symbol's coordinates. That makes the clip call hard to read, because the X value comes first and the Y value comes last in its argument list. I'll rename them to symX and symY in the declaration and at every use inside this method.

This is a pure rename. The arithmetic, the truncation, the argument order to doesIntersectWithClipRectEx, and the Draw call all stay the same, so nothing else in the project should need changing. I still need to check that no other use of iL or yL in this method is missed, and that symX and symY don't clash with an existing name in scope. No new test is needed. Existing rendering checks should produce identical output.